Several scene setups build a plain button the same way: a named child under a parent, a Button on it, and the handler added to its click. Each copy carries its own helper or inline chain, and this file has a private helper that matches a private one already in the scene setup code. I want one shared way to do this, used by this file and the scan scene registration, so every button comes out identical. Scenes should look and behave exactly as they do now, and any later fix to button creation should only need to be made once.

At the moment this file has a private static Join(parent, name, handler). It calls Child(parent, name), adds a Button to that child, adds the handler to onClick and returns the Button. It is used for the balloon's gameBtn and the backBtn under ControllerButtonParent, the lung's gameBtn and its backBtn, upSpeedBtn and downSpeedBtn under huxiModeUIs, the heart's three chuchangBtns under scene1Aniui, the closeBtn on the details page, the construBtn assigned by reflection, and the rex aniUI backBtn. The scene setup class already has a private Key(panel, name, press) with the same body. The member scan scene registration spells the same chain out inline. So the logic lives in three places.

The root problem is duplication, not a bug. Every copy does the same three steps, so if one of them ever changes (a different button component, or how a child is located), some callers would drift from the others without anyone noticing. I could promote Join and point Scenes at it, or keep both helpers. I prefer to widen the existing Key in Scenes to internal and delete Join. Key already has the right signature and return type, and it sits with the rest of the scene construction helpers, so the other callers can reach it with only a change of access. Keeping both helpers would leave the drift risk in place.

The detail I need to check is the Child call. Join uses this file's Child, and Key uses whatever Child resolves to inside Scenes. If those two differ in how they find or create the named child, moving the calls would change the object hierarchy. I'll look at both before switching. I expect they do the same thing, but I haven't confirmed it. The Blank and Hidden helpers here are untouched. Hidden still creates and deactivates the page objects that these buttons hang under, and the order of calls stays as it is, so the hierarchy is built in the same sequence.

The types line up without any casts. Key returns Button, so the heart's chuchangBtns array still infers as Button[], and the construBtn field is still set through reflection with a Button value. The handlers passed in are a mix of lambdas such as () => lung.intoHuxiMode(true) and method groups such as lung.upSpeed, heart.clickModel and rex.modelControlBack. All of them convert to UnityAction just as they did for Join, so no call site needs a new wrapper.

Outside this file, Key's access changes from private to internal and the comment that was on Join moves onto it. The MemberCodeScanScene registration switches its inline Child/AddComponent/AddListener chain to Scenes.Key(scan.gameObject, "back", scan.back), which is the same behaviour. Once those callers move, no private button helper is left in this file.

A test should build each affected scene and check that every named child exists under the expected parent with exactly one Button. The balloon, lung, heart and the other roots that get a details page are enough to cover the call sites. It should then invoke each button's onClick and confirm the mapped handler runs once, for example that gameBtn on the balloon calls switchScene(false) and that closeBtn calls the details delegate with false. It should also confirm that construBtn is only assigned when the root type has no clickModel method, and that the scan scene's back button calls scan.back.